The doc comments on the bulk-edit grid's markup logic cite an internal tracker reference, "SAL-178 S2". That code means nothing to someone reading the source and will go stale as the tracker changes. The comments should describe behaviour in plain terms and drop the reference. This should match the wider clean-up that is removing ticket, ADR and design-doc citations from comments elsewhere.

Three summaries in BulkEditGridViewModel mention "SAL-178 S2". They sit on ComputedMarkup, MarkupIsBlocked and PriceEditsForMarkup. Each one already explains its behaviour on its own terms. ComputedMarkup gives the markup to one decimal, or null when there is no positive cost and a price. MarkupIsBlocked covers a missing price or cost column and a locked price. PriceEditsForMarkup turns each markup into a selling price, drops markups the line already has, refuses ones that cannot set a price, and leaves out lines whose price a markup cannot move. The parenthetical adds nothing a reader can act on. The same kind of cleanup is happening in the navigation intents, the sales router and the barcode label string keys, where "Doc 08", "ADR 0364" and "POS-006" citations are being stripped.

I'll only remove the parenthetical and leave the rest of each sentence as it is. Rewording the descriptions would risk drifting from what the code does. No code changes, so no test is needed; the build and existing tests should still pass. Other "SAL-" references elsewhere in this file probably deserve a search too, so the sweep is consistent.